The UI dialog tests for the POS screens (the message box, the number-entry form and the text-entry keyboard) create and show real WinForms controls and modal dialogs directly on whatever thread the test runner gives them. That thread is not a proper UI thread, so the tests are unreliable: they can fail or hang, or behave differently from how the screens run in the product. Every test that touches forms or controls should run in a proper UI-thread context. Assertion failures inside them must still fail the test, and the tests must keep checking exactly what they check now.

Today each test in PosUiDialogTests builds its forms and controls and drives them right in the test method body. MessageBoxAnswersWithTheButtonPressed calls GAMsgBox.ShowMsgbox, which blocks in a modal dialog until the OnceShown callback presses a button. NumberEntryReturnsTheTypedValueAndNothingOnCancel calls frmNumEntry.ShowDialog twice. TextEntryReturnsTheTypedTextAndNothingOnCancel hosts a TextKeyboardEntry on a form via ShowOnForm and releases keyboard keys into it. None of this says anything about which thread it runs on, so it runs on the runner's worker thread.

That is the root problem. WinForms expects controls to be created and used on a single-threaded-apartment thread that pumps messages. Modal dialogs, focus and anything that goes through COM or the clipboard are sensitive to this. The test runner's pool threads probably give no such guarantee, and they may differ from one run to the next. So a dialog test can pass on one machine and hang or throw on another. The same pattern runs through the keyboard, keypad and admin report tests, so the fix should be one shared mechanism and not per-test tweaks.

I'll route each test body through a helper, OnUiThread, that takes a Sub and runs it on a dedicated UI thread. I don't want to swap the Fact attribute for a custom STA-aware attribute or pull in an extra package for it. Keeping the plain Fact and wrapping the body in a lambda makes the threading requirement visible at the call site and needs no new test-discovery machinery. It also lets tests that don't touch UI stay as they are. The cost is an extra indentation level and the Sub()…End Sub wrapper around each body, which is mechanical.

The important edge case is failure propagation. Assert.Equal, Assert.False and the others inside the lambda throw on the UI thread. The helper must capture that exception and rethrow it on the test thread, or a failing assertion would either vanish or crash the process instead of failing the test. The OnceShown callbacks also need care. They fire while ShowDialog's modal loop is running, so they must run on that same UI thread. Creating the form and the callback inside one lambda keeps them there. Locals captured by the closures, like got in the text-entry test and f and f2 in the number-entry test, move inside the lambda so nothing crosses threads. The Using blocks around ShowOnForm now dispose the form on the thread that created it. If a callback never closes a dialog, the test could block forever, so a timeout in the helper is probably worth having.

Besides this file, the same wrapping goes onto ControlsKeyBoardTests, ControlsKeyPadTests and AdminReportTests. The report test's WaitFor calls will then wait on the UI thread. WaitFor probably keeps pumping messages while it polls, but that is worth a look so it doesn't deadlock on the report editor's background work. Any other test class that shows forms should get the same treatment so the suite is consistent.

As for what the tests should pin down, the assertions themselves stay as they are. The message box returns No and Retry for the buttons pressed. The number entry yields 12.5 on enter and 0 with a Cancel result on cancel. The text entry reports "Hi" and then a cancelled, null value. What I want to confirm beyond that is that a deliberately failing assertion inside the wrapper still surfaces as a test failure, and that the suite behaves the same regardless of which runner thread picks up a test.